The end-to-end job tests walk through the menus, the hub and a few maps, but they skip much of what a player actually does. Nothing checks that Escape quits from the main menu, or that the left stick moves through the map list. Nothing checks the tower card stats, the next-wave preview and Waves panel, picking a tower by tapping its button, hacking an aerial drone, when the VR power prompt appears, the ambient blimp moving, or that an unearned medal stays hidden. The expected creep spawn depth on the first map also needs to be 24–26. These tests should cover all of this so regressions are caught.

The job tests drive the game through Host. Today that means Press for buttons and GameRun's Press, which looks at a named object and presses a button. Several assertions stop short of what the player sees. The main-menu test checks the Play label and the map names but never leaves. The map-select test moves between maps with RB and LB only. The tower-info test checks the title and the card name but none of the stats. The creep test expects the first creep at z between 39 and 41, but it should expect between 24 and 26. The tower-selection test cycles with RB and LB and never taps a button.

Host now has a Key command that holds a key for one frame and then releases it, and a Stick command that holds a stick position until it is set again. After Escape I can assert Player.QuitRequested. Host.Run stops stepping frames once a quit is requested, so the Escape check has to come last in its test. For map selection I hold the left stick at 1 0 for a second and then set it back to 0 0. If I leave it deflected, later steps keep scrolling and the Map02 assertion becomes flaky.

Host.Look can now resolve "name n" to the n-th active object with that name. That lets me target "Tower button(Clone) 1" and "Tower button(Clone) 2". GameRun's Press then checks the selected object's name, or its parent's name, against the target. For an indexed target the parent is named without the index, so that check has to become "target starts with the parent's name". That is a looser match, and a prefix collision could in principle pass. For these names it is acceptable. Tapping button 1 should open the Bullet Tower card, and B should close it. Tapping button 2 selects MissileTower. RB should then give FrostTower, so reaching ChargerTower now takes three LB presses instead of two.

In the hub test I assert that the next-wave label and the Runabout icon are shown. Pressing Waves should show the vehicle card, and B should dismiss it. In the drone test, once a VehicleAerialStandard creep exists, looking at it should show the hack reticle, and A should use the last drone. In the VR power test the ActivateVRPower prompt must not be lookable before energy is full, and must be lookable once the stat fraction reaches 1. The blimp check records its position, runs a second, and asserts that the position changed. That proves the SplineWalker actually moves it rather than only being wired up. The medal test adds that Map02's medal object is inactive alongside Map01's gold medal.

The edge cases that matter are the stick returning to neutral, quit halting Run, and the reticle and vehicle appearing within the RunUntil window of 30 seconds. There are also pieces in other files that probably support these tests. Host sets GameHook's execution order to 100, presumably so its updates land after the UI. A RuleTests ground-height tolerance is loosened from 2 to 1 decimal place. I should confirm that both still hold.

Each new assertion should pin a visible outcome. That means the exact label texts such as "Tower card power: 2" and "Hack reticle(Clone): Hack", the selected tower proto names, the drone count dropping to 0, and the quit flag. Those are what a player observes, so regressions show up as failures.